A level scene has no way to put the player and the touch joystick into the level by itself. The player only appears when something calls the role-change path, and the joystick is never created. The scene should spawn the saved role and the joystick when it starts. Without that, levels cannot be played on touch devices.

Today InitPlayer is a static class holding `touch` and `hideJoystick` plus ChangeRole. ChangeRole destroys the old player, saves RoleID and instantiates "player/Player" at a position. Nothing instantiates the touch object, so `touch` stays null. Tests have to call ChangeRole directly to get a player. I want the scene to spawn both itself. So I make InitPlayer a MonoBehaviour placed in the level. Its Start loads "player/Touch" into `touch` and spawns the player at the component's own transform position. The instantiate code moves into a private static CreatePlayer, which both Start and ChangeRole call. Start spawns the role already in the record and leaves RoleID alone, whereas ChangeRole still writes it. The mount is left to the player's RiderManager.

Because the class is no longer static, the bare Instantiate calls resolve through Object. The old `Object.Destroy` call still works. Tests now add an InitPlayer object and wait one frame instead of calling ChangeRole. A test should check that the player moves when `touch` receives OnPress and OnDrag.